The "suspension expired (suspended for more than a year)" notification in the attraction check reports the wrong owners. It lists attractions whose suspension began only days ago, not just those suspended for more than a year as the message says. Inspectorates get misleading notices about attractions that are not overdue. This check needs to select only suspensions that have lasted over a year. The attraction-check test should also cover the case, since it currently runs with this check switched off and never notices the fault.

In the check routine, the branch for option 357 calls dao.GetByDateSuspension with checkDate.AddYears(1) and groups the results by Person_Id and PersonName. The comment says moving the cutoff a year ahead keeps only suspensions older than a year. I read it the other way. If the DAO returns rows with DateSuspension before the cutoff, as the comparison probably does, then a cutoff a year in the future matches every suspended attraction, including one suspended yesterday. The cutoff has to be a year back, so I'll pass checkDate.AddYears(-1) and fix the comment to match. I'd rather change that call than the DAO method, which keeps its plain "suspended before this date" meaning.

The test is where the fault stays hidden. In the second phase of the attraction test, 357 is switched off along with 354, 355, 356 and 392, so suspensions are never checked. I'll seed two suspended attractions in AttractionViewSet. One is for Козлов, W-5, suspended 400 days ago, and one for Орлов, W-6, suspended 10 days ago. Neither gets a GosNumber. Then I'll turn 357 on together with 320 and 391. Using 400 and 10 days keeps both rows well clear of the exact one-year boundary. So the test does not depend on whether the DAO compares with strict or non-strict inequality, or on what time of day it runs.

The test must pin down the exact count, not only that messages appear. With the old cutoff the 10-day row would also produce a message. So I'll wait until at least three texts exist and call WaitIdle on _checkAttractionInProcess so any late extras arrive. Then I'll assert exactly three. The third text should start with the "Истёк срок приостановки (приостановление более года)" phrasing for Козлов. It should contain "заводской номер W-5, ГРЗ , дата приостановки" and the date 400 days back, where the empty plate shows up as a bare "ГРЗ ,". W-6 must appear nowhere, alongside the existing check that W-4 is absent.

Indexing texts[2] assumes messages come back in processing order, with the 320 and 391 results before 357. That probably holds because the options are handled in a fixed order and Texts returns rows in insertion order. If it turns out to be flaky, I'll look into it.